The custom refill respawn test checks too much at once. Besides whether the refill comes back after its respawn time unless it is one-use, it also checks the two-dash variant's dash count and its pink-diamond return sound. The test should pin down only respawn versus one-use on a plain refill, so that a failure points at the respawn rule and nothing else.

Right now TheRefillRespawnsAfterItsTimeUnlessItIsOneUse takes four parameters: twoDash, oneUse, the expected dash count and the expected return sound path. Its three cases are a plain refill, a two-dash refill that should leave the player with 2 dashes and start the farewell pinkdiamond_return event, and a one-use refill with a null sound. So the test mixes the two-dash variant's behaviour into what its name says is a respawn test. I want the only input to be oneUse. The refill is built with just oneUse and respawnTime 1. After DashUp and 20 frames the player has 1 dash and the refill is not collidable. After another 60 frames, scene membership and collidability both equal !oneUse, and so does whether "event:/game/general/diamond_return" has started.

The harness is being simplified alongside this: it always loads the module, and other tests drop assertions on internal counters. This test also gets smaller, keeping only observable checks on one kind of refill. A hard-coded sound path is clearer than a nullable parameter, and a plain refill's expected dash count is simply 1. Whether the two-dash sound and dash count are covered elsewhere still needs checking. If they are not, they belong in their own test, not folded back into this one.